When a payment, query, balance or refund call in this gateway fails, the catch block is supposed to hand back a standard failure document carrying the error text. If that text contains characters such as `<` or `&`, building the document throws. This can come from the exception message, the stack trace or a raw response body, which is often HTML or XML. The caller then gets an unhandled exception instead of a clean failure result, and the real cause is lost. The error text should appear verbatim in the message element, whatever characters it contains.

Every catch block in this file builds its failure document the same way. It concatenates an XML template with raw strings and passes the result to `XDocument.Parse`. The pieces are `ex.Message`, `ex.InnerException?.Message`, and in places `ex.StackTrace` or the `responseStr` from the balance query. The result is then converted with `ToString()` and fed to `XmlDocument.LoadXml`. The template assumes the inserted text is plain character data, and nothing guarantees that.

The cause is straightforward. Exception messages from the HTTP stack, from JSON or XML parsers, or from the remote side often contain angle brackets or ampersands. `responseStr` is the worst case: a gateway error page or an XML reply lands inside `<MESSAGE>` as markup. The parse then fails with an `XmlException` thrown from inside the catch block. Nothing catches that, so the method that is meant to report errors becomes the source of a new one, and the original message disappears.

My fix is to escape the whole variable part before concatenation with `System.Security.SecurityElement.Escape`. It replaces `<`, `>`, `&`, `"` and `'` with their entities, so the parser reads them back as the original characters. I wrap the full concatenated expression, for example `ex.Message + ex.InnerException?.Message + ex.StackTrace`, in a single call rather than escaping each piece. The concatenation of strings is never null even when `InnerException` is null, so `Escape` always gets a real string. The literal prefix in the network-error branch stays outside the call because it is a fixed string.

There is an alternative: build the document with `XElement` and `XAttribute` objects, which escape text on their own. That would be cleaner, but it means rewriting every template in this file and in the sibling gateways. `SXXHPay`, `GTXYPay` and `RALVAREN` use the same string pattern, and `RALVAREN` uses an interpolated verbatim string. Keeping the template and escaping only the inserted text is a one-expression change per site. It leaves the document shape untouched, so it cannot disturb whatever reads `TYPE`, `CODE`, `TITLE` and `MESSAGE` downstream. Applying it consistently in those other files matters as much as here, and any remaining gateway that builds this document by concatenation still needs a look. One limit remains: `Escape` does not deal with control characters that XML forbids outright. Whether any error source can produce those probably deserves a separate check.

Some branches are left alone. The logging call in the first network-error branch writes to a log, not into XML, so it needs nothing. The `QueryRecord` created there and the code after the catch blocks are unaffected. The visible behaviour on success paths does not change at all. On failure paths, `MESSAGE` now holds the same text as before wherever the text had no special characters. Where it did, `MESSAGE` now holds the text correctly instead of the method throwing.

A test should force each catch path with an exception whose message contains `<`, `>`, `&` and quotes. For the balance query, it should also use a response body that is a fragment of HTML. It should assert three things: the method returns without throwing, the resulting document has `CODE` 200 and the expected `TITLE`, and the `MESSAGE` inner text equals the original concatenated string exactly after parsing. That round trip confirms nothing is escaped twice. A case with a null inner exception is worth including too.